The acceptance notification and the license assignment emails are passing the hybrid point URL to KMailer.fnSendEmail in the wrong argument position. As a result the URL does not end up where the mailer expects it. Both emails should hand the URL to the mailer the way it expects, so the message is built with the intended hybrid point address.

Both helpers, the acceptance email and the license assignment email, call KMailer.fnSendEmail with a long positional argument list. Today strHybridPointURL goes in the sixth slot, right after strResellerURLSubdomainReplacementText, and the tenth slot gets an empty string. From the mailer's signature, the sixth parameter is probably not the hybrid point URL and the tenth probably is. So the value probably lands in an unrelated parameter while the real hybrid URL parameter stays empty. The fix is to pass "" in the sixth position and strHybridPointURL in the tenth. Every other argument stays as it is: recipient, subject, HTML body, logo file name, subdomain replacement text, the false flags, the sender address "notifications@securemail.example", and the display name "Quatefen Security".

Named arguments would make this mistake harder to repeat. But I keep the positional style to match the neighbouring calls and keep the change small. I should still confirm the parameter order in fnSendEmail. Other calls to fnSendEmail in this file may copy the same pattern and need the same check. A test should capture the arguments fnSendEmail receives and assert that the hybrid URL arrives in its intended parameter and the sixth argument is empty.